The spectator scoreboard configuration has no setting for whether the header row is shown. Operators want to turn the header off, turn it on, or leave it to automatic. The choice should be editable like the other scoreboard options, such as scroll mode and the number of visible stages. It should also be saved with the configuration and carried through to the scoreboard when the settings are applied.

This config part exposes typed properties over its parameter list. Each property indexes this[...] by an ID or a plain string name and casts .Value. Examples are NumberOfVisibleStages, which uses a ConfigIDConstants key, and ScrollMode, which uses the string "ScrollMode". Two methods copy every property: one into a Result object and one back out of a dta object. Today nothing in either direction represents the header visibility. I want a ShowHeader property typed as ScoreBoardConstants.SettingValueOffOnAuto, so the setting can hold the three states off, on and auto. A plain bool would lose the automatic case.

I will follow the ScrollMode pattern and index by the string "ShowHeader". I will place the property next to the scroll settings and add the matching copy line in both mapping methods, right before ScrollMode. For the indexer to work, the parameter list probably needs a "ShowHeader" entry with a default value. The Result/dta data type also needs a ShowHeader member. Both of those live elsewhere and still need a look. A settings file written before this change has no value for the key, so I need to check that loading it falls back to the default rather than failing on the cast. A test should set ShowHeader, save the group and load it into a fresh group, then assert that the value survives. It should also check that the value is copied both to and from the data object.